In the storage assignment grid, a camera that already has its own row keeps being offered as free. It still shows up in the camera combo box of other rows and in the add menu, so one camera can be assigned twice. Once a camera has a row, it should no longer be offered.

When the grid is built, each camera that gets a configuration row goes into storageCfgList as a StorageCfg. Right after that, the code adds the same camera to absentCameraId if it is not there yet. That dictionary is the free set, and the combo box and the add menu are filled from it. So every configured camera is put back into the free set, which is the opposite of what the free set is for. The comment above that code even describes it as keeping the camera on offer.

The fix is to remove the camera's upper-cased Id from absentCameraId once its row exists. Dictionary.Remove is a no-op when the key is missing, so I don't need the ContainsKey guard. Cameras without a row stay in the set and are still offered. The comment needs rewriting to match. A test should open the camera editor on another row, drop the list down, and assert that a camera already in the grid (Касса 1) is absent from the items.